Calling Dispose a second time on a DropGeometry, or on the reachable-element enumerator, hands the same native pointer to the native delete again. That is a double free that can corrupt memory or crash. Repeated Dispose calls should be harmless no-ops, and tests should show this.

Today DropGeometry's DisposeNow deletes the native object only when m_native is non-null. But nothing ever clears m_native afterwards. A second Dispose therefore sees the same non-null pointer and passes it to DeleteNativeDropGeometry again. The reachable-element iterator has the same problem: it calls DeleteReachableIterator and then leaves m_ReachableElementCollection and m_iter holding their old values. I could add a separate "disposed" flag, but the existing null check already guards the delete. So the smallest fix is to set the pointers to null right after deletion, inside the same dispose routine, and keep the GC.KeepAlive call where it is. I also need to update the doc comments on Dispose, which currently describe the double-free behaviour.

For tests, the drop-geometry test should call Dispose twice in a row and expect no fault. The enumerator test should call Dispose explicitly while it is still inside its using block. That way the implicit dispose at the end of the block becomes the second call, which pins down that disposing an already-disposed enumerator frees nothing. Any other wrappers following this pattern probably deserve a look too.